The tutorial callback test uses the room's upgrade button as its example of a button that already has click handlers. That button no longer suits the test, so the test should be built on another of the room's buttons. It still needs to show that the existing handlers stay and run, that the right tutorial step ends, and that unhooking restores the original callbacks.

The test takes the UIButton from room.m_upgrade and adds a counting handler to its onClick. It puts that button, room.m_bridgeButton and tile (2,2)'s UI into a target list and calls CTutorialUtilities.HandleCallbacks with the list. It then checks two things first. Clicking the button with a handler runs the handler and satisfies the manager's current step rather than the given one. Clicking the empty bridge button satisfies the given step. The upgrade button is probably being reworked or dropped in the room, so the test should stop depending on it. room.m_info is another room object that can supply a UIButton, and nothing about the test's meaning depends on which button is used. Swapping it in keeps the scenario intact. Inventing a fresh button would not exercise the real room wiring.

I replace the upgrade reference with info everywhere it appears. That covers the GetComponent lookup, the EventDelegate.Add, the targets list, the Click call and the final assertion that info.onClick.Count is 1 after HandleCallbacks is called with false. The assertions stay as they are. One click increments clicks to 1, current.m_endConditionSatisfied is set, and step.m_endConditionSatisfied is not. The bridge click sets the step, and unhooking leaves the bridge with no handlers and restores the tile's own callback. I still need to check that m_info really carries a UIButton, or GetComponent returns null.